In the product-selection form, the two handlers that move the current ERP product row into the selected list use a local flag named `itexit`. The name is unclear and reads as though it means "it exists", but the flag is true when the item is not yet in the list, so the code says the opposite of what it does. The flag should have a name that says what it means. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They start a boolean `itexit` at true and loop over `lstSelected.Items`. If any item's trimmed text equals the trimmed `Column2` value of `dgvErpProduct.CurrentRow`, the flag is set to false. If the flag is still true after the loop, the handler adds `Column2` to `lstSelected` and `Column1` to `listbox`. So true means "not already selected", and anyone who reads `itexit` as "it exists" gets the logic backwards. The fix is a plain rename to `isNew`. It fits the truth value directly, and it means neither the initial value nor the comparisons have to change. I could invert the flag and call it `exists`, but that flips three spots in each handler and risks bringing in a bug. I also won't tidy up the `== true` comparison or stop the loop early on a match, so the change stays a rename and nothing else.

Both copies have to change together: the one inside the `dgvErpProduct.Rows.Count > 0` block and the one inside the `#region`. Each is declared locally, so nothing outside these methods refers to them. Since behaviour doesn't change, a test only needs to confirm two things. Selecting a row whose `Column2` text already appears in `lstSelected`, even with different surrounding whitespace, adds nothing to either list box. A new row adds one entry to each.